The PicoProg Lite frame parsing spells out the per-cycle offset as the sum of the combined status size and the USM bundle size every time it is needed: for the temperature read, for both TOF read offsets, and for the second, third and fourth bundles in the multi-bundle path. This repetition is noisy and easy to get wrong. The offset should have one named definition that every PPL parser uses, with parsing behaviour unchanged.

Today each PPL parser rebuilds the same offset by hand: (int)FrontendDataBufferAddress.COMBINED_STATUS_SIZE_PPL + (int)FrontendDataBufferAddress.USM_BUNDLE_SIZE. The temperature handler passes it to ReadTemparature. The TOF handler passes it once as the start of the first TOF block and again, plus hits * 4, as the start of the second, over a call spread across three lines. The multi-bundle handler multiplies the parenthesised sum by 2 and by 3. The value is the size of one measurement cycle, a combined status followed by a bundle. A private const int next to TofHitItems and FrameLength, documented that way, names the concept and lets the TOF call fit on one line. I don't want a helper method that computes an offset from a cycle index. The other uses are plain "one cycle past" and simple multiples, so a constant reads more clearly and stays a compile-time value.

The multi-bundle handler in the other file needs the same constant. It is probably part of the same type, but I still need to check that a private member declared here is visible there. Every replacement must keep the exact arithmetic, including the precedence in PplCycleSize * 2 and * 3, which the parentheses used to make explicit. A test should feed a known PPL frame through the temperature, TOF and multi-bundle paths and check that the parsed values are the same as before.